The test host starts the real app with the IXvdsClient that the app registers itself, so the vehicle screens (equipment summary, module overview, faults, trip data, data categories) cannot be tested without real hardware. Tests need a way to hand the app a fake XVDS client for one test and have the app's own client come back for the next test. Tests also need to drop cached SimpleIoc instances themselves. Without this, the connected-vehicle screens stay untested.

Start() resets the RP1210 driver feed, calls the private DropInstances to clear SimpleIoc's instance registry, and then launches the app through AppDriver.Start. Registrations the app makes survive across tests and only the instances get rebuilt. So whatever factory the app registers for IXvdsClient is what every screen gets, and a test has no way to swap in a fake one.

I'll add a public UseXvdsClient(IXvdsClient). It unregisters the interface, registers a factory that returns the test's client, and drops instances so that services already holding the old client get rebuilt. The catch is putting the app's own registration back. SimpleIoc has no public getter for a registered factory. So the first time a test swaps the client, I read the private _factories dictionary by reflection and keep the first delegate stored for IXvdsClient as a Func<IXvdsClient>. That uses the same reflection pattern DropInstances already uses on _instancesRegistry. Start then calls a restore step that re-registers the saved factory before it drops instances, so a fake never leaks into a later test. If no test has swapped the client, the saved factory is null and nothing is restored. I capture it only once so that I never capture a test's own lambda by mistake. DropInstances becomes public because tests may need it as well.

A test-side fed vehicle builds a mocked client and probably calls UseXvdsClient from its Connect method. The tests should check that the swapped client reaches the screens: engine listed, faults shown, trip values waited for. They should also check that ClearFaultCodes reaches the mocked module.